The CSS combining handler breaks on three ordinary setups. A theme folder with a dot in its name, such as "v1.0", is mistaken for a file. When a stylesheet has several @import lines, only the first one's content is inlined and the rest vanish. And a request that asks for a theme and a directory together comes back cut short. All imports should be inlined in order, and every requested part should end up in a single, fully compressed response.

Right now the handler decides between directory and file by checking whether the last path segment contains a dot. So App_Themes/Green/v1.0 is treated as a file and its CSS files are never listed. The fix is to ask the file system directly, with Directory.Exists on the mapped path. That is more reliable than a name heuristic. It also changes one case: a missing path with no dot no longer goes into the directory branch. I still need to check what the file branch does with a path that doesn't exist.

Check4Import only looks at the first match. It reads that one file, but then regex.Replace strips every @import from the input, so later imports are silently dropped. I'll loop over regex.Matches and append each imported file in source order, then append the cleaned input. That keeps the existing order, with imported CSS first and the importing sheet's own rules after.

The truncation comes from the finally block, which disposes the writer after each part. The writer probably wraps the shared output stream, possibly a gzip stream, so disposing it closes that stream after the theme part. The directory part then writes to nothing. I'll flush there instead, and have the top-level method dispose output once, after both the theme and directory processing and before the client-cache headers are set.

The test should cover all three at once: a Green theme under a v1.0 folder that imports base.css and more.css, plus d=~/App_Themes/Blue/sub, requested with gzip. The decompressed body should be exactly "base{}more{}g{}b{}".